The stage tests cover thorns, stones, electric wires, fire and missiles, but nothing checks the two newer hazards: ice, which should freeze the balloon for a while and then let it go, and an oil drum which, when touched, tips and drops oil. That oil should make the balloon refuse water until it moves out from under the spout. I want a regression test for both behaviours.

Other tests in this class start a game with Play(game, …), look up placed objects with Placed(name) and poll with game.WaitFor and game.Wait. I follow that pattern. For ice I load area 3 (Play(game, 2, 1)), turn off balloon control and put the balloon on the "IceFire" object. Then I check three things: _state reaches STATE_FROZEN within a second, it is still frozen after two more seconds, and it returns to STATE_IDLE within six seconds. That fixes that the freeze lasts a while and also ends.

For the drum I use a fresh GameHost and load area 2 (Play(game, 1, 2)). I touch the drum by putting the balloon on its position and stepping once. Then I move the balloon 1.5 units below the drum, where the oil should fall on it, and wait for isOil. While oily, GetWater(1) must return false. Next I move the balloon 4 units to the side, out of the oil's path, and wait for isOil to clear. Then GetWater(1) must return true again, which shows the oil wears off rather than sticking. The offsets and time limits are my guesses about the prefab layout and the oil timing, so they probably need a check against the scene data.